MatchItem only extracts an item id for type 2 links. For every other type it returns an empty string, even for product links from the supported shopping sites. It should also return the item id for links from those sites, so callers can identify products beyond type 2.

Today MatchItem handles only type 2, where it reads the id= value or the offer number. Any other type falls through and the caller gets "". The doc comment says so openly. That leaves links from Alibaba, Taobao, Tmall, PDD, JD, DDW, soukuan and Mogu unusable, even though PublicParameter already holds a pattern for each site. I assume those patterns capture a named group itemCode, but I still need to confirm that every one of them defines it.

Rather than adding a branch per type, I'll add an else branch that tries each of those PublicParameter patterns in turn. It returns the first match whose itemCode group succeeded, and falls back to "" as before. Order matters if two patterns can match one URL, so the Taobao and Tmall patterns need a check for overlap. I'll update the summary to match. Tests should cover one link per site for a non-2 type, an unmatched link returning "", and type 2 behaving exactly as it did before.